The print dialog can lose or misorder job notifications when pages are added, or the job ends, at the moment the dialog is finishing initialization. Page numbers that arrive in that window can be left in the pending list and never reported, and the job-end signal can be dropped. The dialog then shows an incomplete page set or never closes. Separately, the preparation step ignores a failed parameter check and carries on with invalid settings. Wanted outcome: every page added and every job end reaches the dialog exactly once and in order, and preparation stops cleanly when its parameters are invalid.

At present, initialization calls printDialog.Initialize, then replays everything in _pageNumberList through _jobEventHandler.NotifyPageAdded, clears the list, sends NotifyJobEnd if _endJob is set, and finally sets _initialized to true. Meanwhile OnAddedPage, once it returns from _manualEventInitialized.WaitOne(), checks _initialized. If the flag is false it appends the page number to _pageNumberList; otherwise it notifies directly. The job-end path does the same thing with _endJob. These run on different threads, and nothing ties the check of the flag to the action that follows it.

That gap is the cause. Suppose OnAddedPage sees _initialized as false and then appends its page after the init thread has already looped over the list and called Clear. The page is lost, because nothing replays the list again. A similar thing can happen with job end: the event handler sets _endJob after the init thread has already tested it, and the dialog never learns the job finished. The list itself is a plain List<int> that one thread enumerates and clears while another adds to it, which is not thread-safe either. The comment in the job-end path assumes pages are always queued before an uninitialized job end. That assumption only holds if the flag and the list change together atomically.

My fix is a single private lock object guarding _pageNumberList, _endJob and _initialized. The whole replay-then-set-flag block in initialization goes inside it, and so does each check-and-act block in OnAddedPage and in the job-end handler. With that, each event either lands in the list before the replay or sees _initialized as true and notifies directly, and there is no third outcome. I considered making _initialized volatile, or switching to a concurrent collection. Neither closes the window between reading the flag and acting on it, so a lock is the smallest correct tool. Moving the set of _initialized earlier would just make the ordering problem worse.

Holding the lock while calling NotifyPageAdded and NotifyJobEnd does mean handler code runs under the lock. I still need to look at whether the handler marshals to the UI thread synchronously, or calls back into these methods, since that could deadlock. If it only forwards or posts events, this is fine. Keeping the notify calls inside the lock is what preserves ordering: a live page notification cannot overtake the replayed ones, and job end cannot be sent before the queued pages. printDialog.Initialize stays outside the lock, so that the lock never wraps dialog construction.

Unrelated to the race, Prepare currently calls CheckParams(false) and ignores what it returns, then goes on to read Option.PrinterList. I'll make it return false when the check fails. Callers of Prepare probably already handle a false result, but that is worth confirming.

A test should simulate events arriving concurrently with initialization. It should fire OnAddedPage with several page numbers and the external job end from other threads while initialization runs, then assert that every page number is notified exactly once, in arrival order, and that job end is notified exactly once and after the last page. A second test should make CheckParams fail and confirm that Prepare returns false without touching the printer list.